The Indic shapers classify characters using syllabic-category names that do not match the Unicode Indic_Syllabic_Category values: one is truncated, and others, such as a "virama for repha", a Tamil-specific virama, "halant", "coeng" and "repoint possibly", are not Unicode categories at all. Consonant and virama detection should rest on the standard category set so that the shapers agree with the Unicode data and with each other.

In DevanagariShaper, both the syllable-head check and IsConsonant test for `IndicSyllabic.ConsonantFina`, which is a truncated name. IsVirama also accepts `ViramaForRepha`, which is not a Unicode Indic_Syllabic_Category value. The category enum is probably being reduced to the real UCD values, so both shapers have to follow it. Here that means using `ConsonantFinal` in the two consonant checks, and limiting IsVirama to `Virama` and `PureKiller`. BrahmicShaper needs the matching fix: `RepointPossibly` becomes `ConsonantDead` in its head and consonant checks, and its virama set becomes `Virama`, `PureKiller` and `InvisibleStacker`. I don't want to keep the old names as aliases, because duplicate members for one category let the two shapers drift apart again.

Dropping `ViramaForRepha` is only safe if every code point that used to map there now maps to a category that IsVirama still accepts. The IndicCategory table still needs a look to confirm that. Otherwise conjunct clustering breaks without any error. The Brahmic change from `RepointPossibly` to `ConsonantDead` can also change which characters start a syllable. Tests should cover Devanagari conjunct clustering with virama, a final-consonant head, and a Brahmic cluster joined by an invisible stacker.